Installing a package whose path contains spaces fails: the command line breaks the path into several arguments, for both .msi and other packages. Non-MSI packages are also handed to cmd.exe in a form it probably won't run as a command. Separately, disposing an installation task that was never executed throws a null reference. Packages in paths like "Program Files" should install, and early disposal should just do nothing.

Right now the constructor builds Arguments by pasting PackagePath in bare. For MSI that gives msiexec " /i <path> <args>", and for everything else it gives cmd.exe " <path> <args>". In both cases a space in the path splits it into separate tokens. The cmd.exe form has a second problem: there is no /c, so cmd probably never treats the path as a command to run. For MSI, wrapping the path in double quotes is enough. For cmd I want /c followed by an extra pair of quotes around the whole "path" args string. cmd strips that outer pair, so it still sees the quoted path as a single token followed by the arguments. If I only quoted the path after /c, cmd's quote handling would likely strip the quotes off the path itself once arguments follow it, and the path would split again. The case-insensitive .msi check stays the same. A path that itself contains a double quote is still not handled, and neither are quote characters inside arguments.

Dispose calls InstallerProcess.Dispose() unconditionally, but only Execute assigns InstallerProcess. A task that is created and then disposed without a successful Execute therefore throws. A null-conditional call fixes this and also makes a second Dispose harmless, since the field is set to null afterwards. The doc comments should describe the new behaviour. Tests should check the exact Arguments string for an .msi path and a .MSI path with spaces, the exact cmd string for an .exe path with spaces, and that Dispose before Execute, or called twice, does not throw.